When a power value is picked in the drive selection, the specific Sinamics entry it resolves to prefers a phase connection different from the one currently selected. It should prefer an entry matching the selected phase connection, so users get the drive variant for their wiring.

In the power setter, SelectedSpecificEntry is found by ordering SelectedSinamicsTableEntry's Entries on the bool PhaseConnection == SelectedPhaseConnection and then taking the first entry whose Power equals the value. Because false sorts before true, entries with a matching connection are sorted last. So when more than one entry has that power, the one with the wrong phase connection is picked. The comment above it even calls this out ("differs from the current one first"), which describes the bug.

The smallest fix is to flip the key to !=. Matching entries then get false and sort first, and non-matching ones stay as a fallback when no matching entry has that power. OrderBy is stable, so table order is kept within each group. I'll change the comment to say "matches". A test should pin down that a table with the same power at two phase connections resolves to the one that matches, and still falls back when only a different connection has that power.